In CriticalChanceUpBtn, the level-up button's enable check stores the level-up cost in a one-letter local, `p`, which does not say what it holds. The same pattern appears in the sibling level-up buttons. The name should make clear that the check compares the cost against the player's gold, so the condition reads plainly. Behaviour must not change.

In CriticalChanceUpBtn the refresh code reads the player's gold and the value of DataManager.Instance.GetCriticalChanceLevelUPCost(). It stores that cost in a local called `p`. If the critical chance level is 10 or more, the button is disabled and greyed. Otherwise, if `p <= gold`, it is enabled and set to white. `p` says nothing about what it holds, so anyone reading the comparison has to scroll back to find out. I'm renaming it to `cost`, which pairs naturally with `gold`. I'm not inlining the getter call into the condition, because the label line already calls it and a named local keeps the comparison short.

The comparison stays `<=`, so a player whose gold exactly equals the cost can still level up, and the cap check still comes first. The sibling buttons (Punch, BunnoTime, CriticalRate, AttackSpeed, BunnoCount) use the same `p` pattern and get the same rename for consistency. This is a pure rename, so existing behaviour checks, such as gold equal to the cost enabling the button and the cap greying it out, should pass unchanged.